The C# source files in the Dalnoro.Business.Dalnoro.EntityComponents namespace pile up using directives that nothing in them refers to any more. The noise hides the real dependencies of each component and makes reviews and merges harder. Each file should import only what it actually uses, and behaviour should stay the same.

In this file the top of the list pulls in several namespaces that I expect the class body no longer touches. Among them are Dalnoro.Common.EntityFramework, the Aspect and LogHelpers namespaces, the Employee and shared Model namespaces, Dalnoro.Framework.Cache and Dalnoro.Common.Extensions. The likely cause is that they built up over time as code moved between components and nobody pruned them. I keep System.Transactions, System.Linq.Expressions, Predicate, BusinessBase and Dalnoro.Business.Shared.Cache, because those still look live. The same cleanup applies across the sibling entity component files.

I prefer trimming each file by hand over a blanket IDE sweep, because I want to keep directives that only look unused. Extension-method namespaces are the clearest case: they can drop out of a file without any error at the point of use and change which overload gets picked. Aliases such as the LinqKit Extensions alias elsewhere are similar. I also need to check for type names that exist in more than one namespace, where dropping an import could quietly resolve a name differently. The real test is a clean build of the whole solution with no new ambiguity errors, plus the existing component tests passing unchanged.